In the scale dialog, the keystroke filter on the minimum and maximum boxes refuses a minus sign and the decimal point, yet it lets a comma through. Negative bounds and fractional values therefore cannot be typed. A comma is accepted, but it is probably read as a thousands separator and silently turns into a different number. Users need to type negative and decimal bounds, and the comma should be blocked.

The KeyPress handler marks every key Handled unless it is a digit, backspace (8), delete (127) or a hard-coded ','. So '-' and '.' are swallowed. The comma gets through even though Convert.ToDouble under the current culture (probably en-US here) does not treat it as a decimal point. I'll allow '-' explicitly, and I'll allow the culture's NumberDecimalSeparator from NumberFormatInfo.CurrentInfo instead of a fixed character. That keeps the filter in step with whatever culture the parse runs under, and it avoids swapping one hard-coded character for another. Because KeyChar is a char and the separator is a string, the comparison goes through ToString(). The filter still doesn't control where '-' lands or how many separators appear. The existing range and ordering check on OK is left to handle malformed text, and its reach still needs a look.

For the test, I'll add a small helper in ChartTests that feeds key presses to a named handler through Ui.Call and returns the ones marked Handled. In the existing scale dialog test I'll assert that, of '-', '.' and ',', only ',' is refused. That pins the behaviour, assuming the test culture uses '.' as its separator.